Code across the app refers to object types by inconsistent member names on the ObjectType enum: ORGANIZATIONS, ORGANISATION, ORGANIZATION, Organization, CONTACT, Contact and others. The enum's naming needs to settle on one PascalCase set, with Organisation as the organisation member, and every usage has to compile against it.

In this file, the organisation row builds its icon from new FullObjectType(ObjectType.ORGANIZATIONS), and the nested item's ObjectType property returns ObjectType.ORGANIZATIONS. Other files use at least three spellings for the same concept (ORGANISATION, ORGANIZATION, Organization) plus upper-case names for the other types. Once the enum has a single PascalCase set of members, these references stop compiling. So the fix is simply to point both places at ObjectType.Organisation. I don't add aliases or obsolete members to keep old names working, because that would keep the inconsistency alive.

Nothing else here changes: the icon tint, Title and Value, HeaderID and CanViewDetails stay as they are. Every other caller across the project, including the Android notification icons, has to move at the same time, or the build breaks. I should also check that nothing depends on the enum's ToString text or numeric values, for example the analytics label that lowercases the type name. A build plus a check that organisation rows still show the organisation icon covers it.